When the File Namer's counter is set to restart (reset on) with a small range and every name it can produce already exists in the target folder, a save must not hang trying the same names forever. It should give up and cancel, leaving the folder untouched. Nothing covers this case today, so a regression would freeze the application during a save instead of failing a test. I want a test that pins this down: with the counter cycling between 1 and 2 and both files present, the save ends promptly and writes no new file.

The test helper `Settings` builds the plug-in's Default.xml. It always writes the same counter element: value 6, reset False, min 0, max 9999999999. With a range that large and no reset, the counter never wraps, so no existing test can reach the case where the plug-in runs through every counter value and comes back to the start. To reach it, I have to be able to choose the counter's attributes. I'll add an optional `counter` parameter whose default is exactly today's attribute string. That keeps every existing call and its expectations unchanged, for example the test that looks for `<Counter value="8"` after saving.

For the new test, I create Scan_1.pdf and Scan_2.pdf in the test directory. I then save with the format `Scan_{%increment%}.pdf` and a counter of value 2, reset True, min 1, max 2. The next increment goes past max and restarts at 1, then 2, so every candidate name is taken. The intended outcome is that the save is cancelled. I still need to check how the plug-in itself detects that it has come back to a name it already tried. I also need to see whether it honours the onerror setting (CancelSave by default here) or the alternative DestinationError format, which is empty in this call.

The risky part is the failure mode. If the loop never ends, a plain test would hang the whole run. I'll start a `System.Threading.Timer` that aborts the test thread after 20 seconds, and wrap it in `using` so it is disposed and cannot fire once the save returns. Alongside it runs a stopwatch, so a save that returns but took 20 seconds or more still fails with "The save hangs."; an aborted save fails with the abort itself, since the assertion is never reached. `Thread.Abort` only works on .NET Framework, so this test probably depends on the project targeting that runtime; that needs a check.

The test should pin down two things. First, the save finishes within the limit. Second, `SavedFiles()` returns just the two files I placed, Scan_1.pdf and Scan_2.pdf. That means nothing was overwritten under a taken name and no third file appeared. I won't assert on the returned message for now, because I'm not yet sure which text the plug-in reports here.